The competition search screen lets golfers pick a place, a radius and a start-date window, and also filter by game format, visibility and entry-fee range, show full competitions or not, and choose sort orders. The lookup service has no way to run that search. It can only do a plain nearby-competitions lookup, which ignores those filters and sorts. The service needs a search that takes the screen's criteria and returns open competitions around the chosen place, filtered and ordered the way the golfer asked, so the screen shows what the golfer actually requested.

Right now the service's nearby lookup sends a geo query to the competitions service. It turns the response into distance-sorted results, and a null response becomes an empty list. Nothing maps the search screen's model, CompetitionDistSearch, into that query. Its formats, visibilities, price bounds, ShowAll flag and SortArray have nowhere to go. I'll add SearchLookUpCompetitions to the service class to match the declaration on ICompetitionLookupService. A null search throws ArgumentNullException.

The query carries what the geo search handles directly: paging from Page and RecordsPerPage, and a coordinate from the facility's latitude and longitude. Both fall back to 0 when there is no facility, which I should check callers never rely on. The start-date range runs from DateBegin, or now, converted to UTC, to DateEnd in UTC, or a year from now. Statuses are limited to Open, and Distance, Unit and the customer id filter are passed through. ShowAll decides capacity. Without it I ask for a minimum available capacity of 1 so full competitions drop out. With it I leave capacity null.

The other filters run on the page that comes back. As far as I can tell the query has no fields for format, visibility or price, so this is probably the only place they can be applied. The cost is that a filtered page can hold fewer than RecordsPerPage items. I'll state that in the doc comment so callers aren't surprised. The filters are:
- Results with null Data are dropped first, so later filters can read Data safely.
- Formats filter only when the list is non-empty.
- Visibilities filter only when non-empty and not containing CompetitionVisibility.All, since All means no restriction.
- Price works as range overlap: a competition passes PriceFrom when its MaximumEntryFee is at least that value, and passes PriceTo when its minimum fee is at most that value. The minimum-fee property is spelled MinimumEntryFree. The reason for that name is unclear, but it is the property I have to use.

For sorting, each rule's SortBy is matched case-insensitively against "distance", "entryfee", "title" and "starttime". The first recognised rule uses OrderBy and later ones use ThenBy. Null or unknown rules are skipped rather than thrown on, so a stale sort key from the client doesn't break the search. A missing distance sorts last through double.MaxValue, and a null title sorts as empty. If no rule is recognised, the results keep the order the search returned them in. I'm not reusing the existing nearby method's return path because I need the results as an enumerable to keep chaining filters before materialising.

Tests should pin down several behaviours:
- A null search throws.
- ShowAll toggles capacity between null and 1.
- A missing DateEnd defaults to a year out.
- A visibility list containing All does not filter.
- The price bounds behave as overlap on both ends.
- Null Data entries are removed.
- Multiple sort rules tie-break in order.
- Unknown sort keys are ignored.
- A null response yields an empty list.